The splash scene ships its date-restricted component pinned to 31 December 2027, and the only test of it checks that this date is still ahead and that the game reaches the main menu. Quitting once the day has passed is never exercised, and the test will start failing after 2027. I want the splash to keep the component as it is, and a test that covers both sides with dates relative to today.

Right now the splash builder adds BuildDateRestriction to the PlatformManager object and sets it as restricted to 31 December 2027. ARestrictedBuildRunsBeforeItsDay reads m_restricted, m_year, m_month and m_day back and asserts that the date lies after now. It then runs until the main menu and asserts that no quit was requested. That covers only the "before" side, and it depends on a fixed calendar date, so it will break once that day passes. I am dropping the hard-coded settings from the splash builder and leaving the component with its defaults. The test then sets the day itself, as tomorrow and as yesterday.

The restriction's Awake has already run on the live splash object, so changing fields there would do nothing. I deactivate that object and instantiate copies of it. While a copy is still inactive, I set the fields and then activate it, so its own Awake runs against the chosen day. m_month is an enum that counts from zero, since the old test added 1 to it, so I set it with Enum.ToObject using the month minus one. The "tomorrow" case goes first. QuitRequested probably stays set once it is set, so running the past-day case first would taint the other one. I also need to check that the deactivated original and its PlatformManager don't interfere with these copies.